In DestroyerTrue's UpdateTarget coroutine, the retargeting delay sits in a variable named only `w`. A reader has to trace its use to learn that it is the wait between target updates. It should have a descriptive name, with retargeting timing exactly as it is now.

UpdateTarget sets its local `w` to 0.08 when `parent` is set and to 2.5 otherwise; the initial 1 is always overwritten. It then loops forever: it recomputes the screen position and target rotation, picks a new turnValue, and waits `w` seconds. For non-parent objects it first re-rolls `w` as Random.Range(5,10) * 0.3. The single letter hides that this is a sleep interval, so I am renaming it `interval`. This matches the TurretScript cleanup of `ctarg` to `targetX`.

This is a pure rename inside one coroutine. Its scope is local, so no other code or RPC needs to change. I'll leave the values, the int-range Random call and the branch structure untouched so behaviour stays identical. A test, if any, only needs to confirm that parented objects still wait 0.08 s and unparented ones wait between the same bounds as before.